In None sync mode (the service's sync request on an offline login), nothing is downloaded and the stored settings are used. After a reset has emptied the pricing database, the device stays empty. None should save the given connection settings, rebuild the database only when a reset has emptied it, and download. If the download fails, existing data must be kept.

Today only Manual mode calls CheckDb and SaveConfigToDb before SyncData. Every other mode relies on a config already stored. The sync process also skips Download when the mode is None, so None simply ends successfully without asking the server. After a reset empties every table, or on a device that never synced and has no tables at all, None therefore leaves nothing to price with. It also ignores the host, port and credentials it is given.

I can't reuse the Manual branch, because CheckDb rebuilds the database, and None must keep the data when the server can't be reached. Instead None goes through SFASync.InitServiceManager and then SaveConfigToDb. I'm changing InitServiceManager to call CheckDb only when ML_PDADOWNLOADLOGIC has no row for TableList, which is the state a reset leaves. Its current check only looks for the ML_SYNC_CONFIG table, and that table probably survives a reset that merely empties rows. The extra false argument to Query is probably there so a missing table yields no rows instead of failing; that still needs a look. The sync process's condition also has to drop the None exclusion so None actually downloads.

Tests should pin down three things. First, None against a closed port ends false and keeps an inserted Customer row. Second, after SystemReset, None rebuilds the database, downloads with the given settings, ends true, and has the expected PricingRecord rows. Third, the service reset tests should now resync rather than end empty.